When the player's own march is digging a treasure and the player taps that treasure's tile, the info view should show the player as the digger and offer no march to it, since sending a march to a treasure you are already mining makes no sense. The view should also open reliably when it interrupts an interface animation that is still running.

The map job test sends a team to dig, waits for `TEAM_MINING`, and checks that the march is a `TREASURE_MARCH`. It never opens the treasure's tile info while the dig is under way, so nothing covers what the player sees there. I want to add that check. First I wait until the tile's `treasureData` reports `TREASURE_MINING`, because the tile data can probably lag behind the march team status. Then I click the tile and wait for `cityInfoMenu` to be open with a `MapTreasureView` inside it. The test should pin down two things: `lblOwner` equals the player's name, and `menuGo` holds no `CityInfoMenuItem`. After that it closes the view before the existing treasure-info check runs.

Opening that view can interrupt another interface animation, and `UIAnimMgr` handles `InterrputAndInsert` badly. It calls `Stop(running)` to kill the running coroutine outright and drop it from `mCoroutines`, and only then starts `InterruptAndRun`. The interrupted task never gets to finish on its own terms, which can probably leave a menu half-animated or not marked opened. My fix is to stop killing the coroutine. The running task's animations get interrupted, its interrupt handler waits for it to end, and only then does the new task run. `Stop` then has no callers and goes away, and the class summary needs updating to describe this order.